The ePOP export tests, which cover the Exporter and Envoyer à l'QUATEVIA steps, currently run on a placeholder export: a file written by hand under a hardcoded processing name, holding only the word "export". They therefore never check that a real processing of the sample data produces an export the basket can carry. The tests should run on the actual export file and name the processing produces.

Right now the test setup sets HOME, clears the ePOP-reception folder, then points Moteur.FichierExport at a made-up path built from the literal "310000007N001T002201912" and writes "export" into it. The basket test then builds its path from that same literal. The result is that the tests agree with themselves, but nothing links them to what a real run writes. If the naming or export format changed, they would still pass.

The processing tests already have a helper, Traite, that does what the Traiter button does on the sample data. It is private in its own class, so I make it internal and call TraiterFinTests.Traite() from the setup. I then assert that Moteur.FichierExport exists, so a failed processing shows up here and not as a confusing basket error. The basket path should come from Moteur.ChaineRacineNomTraitement, not the literal. The success flags are still forced from the parameter afterwards, so the failure case keeps working. Traite probably resets the chosen example and may open dialog boxes, so it is worth checking how it behaves under the redirected HOME.